The payroll report tests only check the rows each report returns. Most of these report calls also have a count mode, the figure the UI uses for paging, and no test touches it. So the count could drift from the rows, or break outright, without any test failing. I want each report test to also ask for the count under the same criteria and check that it matches the rows the test already expects. This covers the service wage rule register, the invoice annexure with service rule, the MIN/MAX rate report and the timesheet-vs-pay-bill summary.

Right now the tests build their criteria inline, except the timesheet-vs-pay-bill test, which already uses a january local; each calls the report method in list mode and asserts on the rows. GetServiceWageRuleRegisterReport and GetMINMAXRateReport return JSON strings that the tests parse with JArray. GetInvoiceAnnexureWithServiceRule and GetTimeSheetVsPayBillReport return typed lists. All of them seem to take a trailing boolean that switches them to returning a record count instead of rows, and nothing here ever passes it. That path is probably built by separate SQL or wrapping logic, so it can go wrong on its own while the list tests stay green.

I'll pull the criteria out of each call into a named local, such as pay, period or party. Then the list call and the count call share exactly the same filter, and a mismatch can't come from two slightly different criteria. I could have written a separate count test per report. But keeping the count check next to the list assertion ties the expected count to the rows just asserted, and it costs no extra fixtures. The count must agree with what the test already expects. One row from Assert.Single means a count of 1. The MIN/MAX report lists the two rate versions, 150 and 200, so its count is 2.

The two return shapes need different assertions. The JSON-returning methods give the count back as a bare string, so I compare against "1" or "2". The typed methods appear to return a list holding a single row that carries NumberOfRecords, so I take .Single() and check that field. That also checks the count comes back as exactly one row. The timesheet-vs-pay-bill report takes a leading mode argument, so the count call has to pass the same mode 1 as the summary call. Otherwise I'd be counting a different view from the one whose single summary row I assert.

The other report test files need the same treatment, using the same extract-then-count pattern for the break time, Form 12BB, MISC, canteen, increment, all-in-one, location-wise and late-coming reports. Together the tests should pin down that, for every covered report, the count mode under identical criteria equals the number of rows the list mode returns.